The client view files still import the old LanvoTo.ViewModels namespaces, plus several others they no longer use. Since the view models now live under LanvoTo.WebTime.ViewModels, these files should reference that namespace and drop the stale and unused imports, so the client builds against the current layout.

Right now this file's header pulls in LanvoTo.ViewModels, LanvoTo.ViewModels.Extensions and LanvoTo.ViewModels.Project.AccountGroups. It also imports M3.Presentation.ViewModel.EditableTable, M3.Presentation.ViewModel.CalendarView, LanvoTo.WebTime.Controls and LanvoTo.Presentation. The view model types the code uses probably resolve from LanvoTo.WebTime.ViewModels now, so the old LanvoTo.ViewModels imports either fail to resolve or point at the wrong place. I'm replacing all of them with a single import of LanvoTo.WebTime.ViewModels and leaving the M3, PRITANEX, System, Bocif and DataModels imports as they are. I'm not adding aliases or keeping the old namespaces alongside the new one, because that would leave two competing sources for the same type names.

The same cleanup applies to the sibling view files. Some of them also need LanvoTo.WebTime.ViewModels.Project in place of LanvoTo.ViewModels.Project. Before I drop each using, I still need to check that nothing in this file's body depends on it, particularly extension methods from the Extensions namespace and the AccountGroups types. The real test is that the whole client project compiles without missing-type or ambiguous-reference errors.